When a per-unit promotion (percentage off, discount price or fixed price) lists the same dish in several matching groups, the order's units should still be discounted only once each. Over-discounting makes the promo total wrong and costs money, so this needs a regression test across all three rule types.

The promotion tests build a campaign through the Campaign helper, which carries a single D1 group with a by_qty condition of "2", and they price it with Calc. Nothing so far exercises a campaign whose groups overlap on the same dish. A per-unit rule matched once per group could apply its discount three times to the same two D1 units. I add a theory that turns that one group into three identical groups of one D1 each. I do this by string replacement on the helper's output rather than adding a new helper, so the rest of the campaign shape stays identical.

The theory covers percentage_off with PayPercent60, and discount_price and fixed_price with per-qty prices. Each asserts summary.promo_discount for an order of two units: 20, 6 and 6. Those figures should match a single discount per unit. If the calculator currently double-counts, it needs a fix to dedupe units across groups, and that code still needs a look.